The race tests have no coverage of nitro pickups. I want tests showing that a pickup fills a quarter of the nitro bar, hides itself, ignores other cars, comes back on reset, and that the bar stops at full. The shared scene fixtures need to build a nitro manager and pickup for those tests.

The base SceneTest class already has fixtures for point pickups. PointPickup makes a pointCollect, wires it to a PointsManager and registers it in posChilds, and Points builds the manager. It has no equivalent for nitro, so RaceTests and the lap test that resets both kinds of pickup cannot set up a NosManager. I'll add two fixtures that follow the same pattern. Nos makes a NosManager with a UISprite NosBar whose fillAmount starts at 0. NosPickup makes a CollectNos on a "Nos" object with a BoxCollider, gives it a plain GameObject as myEffect, points it at the manager, and sets manager.nosChilds to that single object so ResetAll can find it.

The tests should pin down these behaviours. A player body trigger turns off the effect and the collider and sets fill to 0.25. An "Enemy" collider changes nothing. Five calls to Collected clamp the bar at 1.0. Whether CollectNos and NosManager behave this way still needs checking against their code.